Parsing "1,5" through the WellezoConvert float, double and decimal parsers returns 15, not 1.5. The invariant-culture attempt accepts the comma as a thousands separator and succeeds before any comma-decimal culture gets a chance. Comma-decimal input should be read as a decimal value so that European-formatted numbers and prices parse correctly.

Each overload strips currency symbols and then tries the invariant culture first with NumberStyles.Any. That style includes AllowThousands, so the invariant culture treats "1,5" as a grouped 15 and returns true. The fallback to CurrentCulture and then CurrentUICulture, which might read the comma as a decimal point, never runs. The existing comment in the float overload even says so. The fix is to drop AllowThousands only for the invariant attempt, using NumberStyles.Any & ~NumberStyles.AllowThousands. "1,5" then fails there and falls through to the culture-specific attempts. I'd rather not reorder the cultures. Invariant-first keeps "1.5" stable no matter what machine it runs on, and reordering would also change results for dot-decimal input.

The same change goes into the double and decimal overloads, whose comments say they follow the float order. I'll also rewrite the float comment to match the new behaviour.

There is a trade-off. A value like "1,000.5" no longer parses under the invariant culture. It now depends on what the current cultures accept, so on a comma-decimal machine it may fail or parse differently.

Tests should cover several cases:
- "1,5" under a comma-decimal current culture gives 1.5 for float, double and decimal.
- "1.5" still gives 1.5 under any culture.
- Currency-prefixed input still parses as before.